Remove the 6.4 test, EditRegisteredContract_SavesTheCardsChange, from the UK editors job tests. The behaviour it checks, editing a registered contract's note through the FrmUK_Contract card and saving it, should no longer live in this test class. The remaining tests, such as the 6.8 credit-agreement recommendation, stay as they are.

The 6.4 test registers a contract with a fixed PS number, opens FrmMDI_UK and drives FrmUK_Contract through frm.Edit(). It sets tbPRIM to "изменено", saves and answers Yes. It then asserts two things: that the last message is "Изменения внесены в базу данных.", and that UK_SELECT returns "изменено" in PRIM for that PS_ID. The request is to drop this test from the suite, and nothing in the test itself explains why. My guess is that the scenario is being moved or reworked in other files, so I shouldn't state a reason as fact.

I delete the whole method, including its Fact attribute, so the next test's attribute stays attached correctly. I won't weaken the asserts or skip the test, because the goal is removal. The shared helpers (Registered, Field, Saving, jobs.Driving) are probably still used by other tests, so I leave them in place. I still need to check whether 6.4 coverage should reappear somewhere else.